The roulette popup in the lobby has two problems. When the server refuses a spin because the player has no free spin and no rubies, the start button works again but the close button stays hidden, so the player cannot leave the popup. Also, after a winning spin, tapping the start button twice quickly to collect the prize starts the collection twice, and the member info is fetched twice. A refused spin should give back the close button, and a double tap should collect only once.

In csPopupRoulette, the start-button handler checks m_bRewardGain. When it is set, the handler starts Co_RewardGain right away and nothing blocks a second tap. A second OnClick during the collection starts a second coroutine, and each one ends by reading the member info again. The spin coroutine already clears m_bRouletteStart at its end, and that path also runs when the server refuses the spin, so the start button comes back. The close button is hidden while a spin runs, though, and that path never shows it again.

The simplest guard reuses m_bRouletteStart, since it already means "busy" to the button logic. I set it to true just before starting Co_RewardGain and clear it where the collection finishes, next to m_bRewardGain = false. That avoids adding a second flag that the rest of the popup does not know about. For the close button, I activate m_Child_Close on the same path that clears m_bRouletteStart at the end of the spin coroutine, so both the failure and the normal end restore it. I should check that showing close there on a success path is harmless, because the reward phase may expect it hidden.

In LobbyTests I set the member's RouletteCount and Rubies to zero under the server lock, tap start, and wait until ROULETTE_START is false and IsEnableStart is true. The test then asserts that bg/bt_close is active and restores the values. For collecting, I hook Server.Log to count member_info.asp requests, tap twice, and wait for the icon to hide and csWWWiki.RECV. The test asserts exactly one read, plus the existing checks that the free spin is gone and the ruby price shows.